The UI tests never exercise two user-facing flows. One is reporting a voice from the Listen page's menu. The other is the submitter's results page, which shows answer shares and listener comments and lets the submitter like, dislike or report each piece of feedback.

I want end-to-end tests that pin down the visible behaviour and what reaches the server:
- A reported voice is no longer served to listeners, and the submitter sees it as reported.
- Ratings on feedback are counted against the listener who gave it.
- Playing a voice whose local recording is gone shows an error.

`AnswerEveryQuestion` splits the screen into lines and finds the first line that starts with the question prompt. After that, it collects each line that contains "] tap: " and whose previous line does not start with "[", which is the first answer of each question. It then taps all of them. Every listener therefore gives the same answers. That is fine for the existing tests, but it cannot produce split results on the submission result page.

For the results test I need two listeners who disagree, so the shares come out at 50% each. I plan to add an optional `choice` index, defaulting to 0, and take the line at `i + choice` instead of `i`. Existing callers keep their behaviour. I could have written a second helper that picks answers some other way, but an offset from the first answer keeps the matching logic in one place. The catch is that `lines[i + choice]` must still be an answer line of the same question. A choice of 1 is fine as long as every question has at least two answers, which the results test relies on. Larger values would need a look.

The play, answer, comment and submit sequence will be needed for both listeners. I'll pull it into a `Listen` helper that ends by waiting for the Finished button. To check server-side counters on the listeners' accounts, I need to fetch user data as a different phone. The existing helper above already swaps the PELDALIN_DATA environment variable, builds a `DataService`, and restores the variable in a `finally` block. `UserDataOf` follows the same pattern but returns the result of `UserGetAsync`. Restoring in `finally` matters because the submitter's phone is still open and relies on its own folder.

The report test:
- A first phone with a microphone submits "to report".
- A second phone plays the voice, opens the menu, picks Report and confirms.
- The test asserts that the last GiveFeedback request carried `FeedbackResponseEnum.Report`.
- A fresh phone should then see `Listen_Error_NoSubmissionsFound`.
- The submitter's phone, reopened on its folder, should show the submission with the Reported status on tab 2.

The results test covers more:
- After two listeners answer with choices 0 and 1, the submitter's entry shows "2" with the feedback-count label, and the in-progress message appears.
- Exactly ten "[#####-----] 50%" bars appear.
- Within the Age section, the answer listed last is the second listener's choice, so I'm pinning that the later answer leads on a tie.
- Both comments appear.

For the rating part, I tap thumb up and check that a Like was sent, then tap the second thumb down. Next I tap report and cancel the confirmation; the test must show that no extra RateFeedback request went out, by comparing `SentCount`. Confirming the report sends Report.

On the server side, the first listener's public token must match the rating's `FromPublicToken`. That listener should have a liked count of 0 and a reported count of 1, which shows the later report replaces the like rather than adding to it. The second listener should have one dislike.

Finally, I delete the extension-less recording files in the submitter's folder and tap play. The no-audio error dialog must appear. This covers the case where the recording saved at upload is missing.